Code that reads the video source display setting uses the name ConnectionWhenPlaying, and the enum does not recognise it. That name should resolve to the same meaning as DontDisplay, just as NotDisplay and NotShow already do, so lookups by that name work.

The enum in VideoSource already has several alias members. ShowAlways, AlwaysDisplay, ConstantDisplay, enable, Enable and streamScaleEnableSupported all equal DisplayAllways. NotDisplay, NotShow, disable and streamScaleDisableSupported all equal DontDisplay. showOption and streamDisplaySettingSupported equal Supported, which is 0x0010. A value named ConnectionWhenPlaying probably comes from a setting or string that gets parsed into this enum, and right now it has no member to match. Adding it as another alias of DontDisplay follows the existing pattern. It adds no new underlying value, so any code that switches on DontDisplay keeps working. The other file's RegistrationState gains an Exists = Registration alias in the same spirit.

One edge case is that Enum.ToString and Enum.GetName on a value with several names may return any of them. Any code that formats DontDisplay back to text still needs a look. A test should check that parsing "ConnectionWhenPlaying" gives a value equal to DontDisplay. It should also check that the existing aliases still parse.